In the "divide" conversion case, the local holding the result is named `outputInt`, but it is a decimal and usually has a fractional part. The name misleads anyone reading or maintaining the code. It should be renamed so it describes the value, with no change in behavior.

The "divide" case parses `sourceToConvert` and `valueString` as decimals in invariant culture. It divides the first by the second and formats the result back with `CultureInfo.InvariantCulture` into `output`. The result is stored in a local called `outputInt`. That suggests an integer, but the type is decimal, and dividing "1.29" by "0.5" gives a non-integer. Someone might later add truncation or integer formatting because of the name.

I am renaming it to `quotient`, which says exactly what it holds. I am not changing the type or adding rounding: the comment describes invariant-culture decimal handling, and that should stay as it is. The variable is local to this case, so only its declaration and its one use in `ToString` change. Nothing else depends on it. The parse calls, culture handling and output string stay the same, so existing tests of "divide" should pass unchanged. A test pinning that a fractional quotient stays fractional and is formatted with a period would guard against the misreading the old name invited.